Several local variables in the TdcGUI code have names that don't match what they hold. One named `count` holds a yes/no display flag. Another named `dialogResult` holds a folder path. A variable called `tmp` holds a source/index pair. This makes the code misleading to read and easy to misuse. The wanted outcome is names that describe their contents, plus removal of any unused local, with no change in behaviour.

In the coincidence combo box handler, `rItem` is the pair of combo boxes that contains the sender. Its index gives `iCoincidence`. `iComboBox` is also computed from it, but I find no use of it in the parts of the handler I'm touching. I'll check the rest of the method before dropping it. If nothing reads it, I'll remove it, trim the comment to say only which coincidence raised the event, and rename `rItem` to `comboBoxPair`. In the refresh loop, `count` is really the `IsDisplayed.Value` flag, which drives both plot visibility and the checkbox state, so I'll call it `isDisplayed`. The Hidden-versus-Collapsed note stays as it is. Fixing that inconsistency would change behaviour, and this pass is naming only.

The same issue shows up in other files. A boolean named `outputPulseWidth` should be `isPulseProduced`. The `pulsePatternPeriod` dictionary holds generator data models, not periods, so it becomes `pulsePatternData`. The loop variable `tmp` becomes `sourceIndex`. In the saving-directory dialog, `shown` and `dialogResult` are swapped relative to what they hold, so they become `dialogResult` and `selectedPath`. No logic, comparison or threshold changes. The 400 ps check and the OK-plus-non-empty-path condition stay as they are. No new test is needed beyond confirming a clean build and that existing behaviour is unchanged. I'll search each renamed field for other uses, since `pulsePatternPeriod` is also reset elsewhere in the class.